Every test class in the suite keeps its own copy of the same small helpers. These are a tap on a node's centre, a tap at a screen position, a tap on a drawn sprite, a reflective read of a private field, and a depth-first search for the first node of a type. The copies have drifted apart. Some throw ArgumentException and some MissingFieldException. Some walk base types and some do not. One iterates the live child list while others take a snapshot. Fixing a bug means fixing it several times. The test helpers should have one shared, consistent form that every test class uses.

The mini-game tests carry three private statics. The first is Tap(TestGame, FNode), which formats "tap x y" with the invariant culture from the node's global origin. The second is Find<T>, which recurses through FContainer children read reflectively from "_childNodes". The third is a generic Get<T>, which walks the type hierarchy for a field and casts the result, throwing ArgumentException with just the name. The story tests have instance-level Tap, TapSprite and TapAt closed over their game, plus a Field returning object that throws MissingFieldException. The framework tests have their own Field and build the tap string by hand. The fight tests have a Find that goes through the childNodes property, a Field that never looks at base types, and their own TapAt and TapSprite.

Because these sit in every file, the differences are accidental rather than chosen. The fight tests' Field would miss a field declared on a base class, where the others would find it. Find in the mini-game tests iterates the live "_childNodes" list. The fight tests copy it with ToArray first, which matters if a node is added or removed during the walk. The error for a missing field differs by file, so a failing test reads differently depending on where it lives.

I want everything to live on TestGame, since every test already holds one. Tapping depends on the game instance, so TapAt, Tap and TapSprite become instance methods there, and call sites become game.Tap(node). Field and Find do not need a game, so they become public statics, and each test file imports them with "using static TestGame" so Find<ScavengeMiniGame>(Futile.stage) reads the same as before. I settle on one Field that returns object, walks base types, and throws MissingFieldException naming the type and field, because that message says the most. The other choice would be keeping the generic Get<T>. Only this file uses it; the rest already cast an object result, so the casts move here. Find takes the ToArray snapshot, which copes with a changing child list. TapSprite takes the last matching drawn sprite, the topmost one. When nothing matches it asserts with a "no sprite … on screen" message, keeping the fight tests' wording rather than a bare NotNull.

In this file, every Get<X>(obj, "name") becomes a cast of Field. That covers the board, pieces, the buy and sell button lists, tileButtons, and the special piece lists, where the cast needs its own parentheses before InsertRange or Insert. Every Tap(game, x) becomes game.Tap(x), including in SolveHack, SettledPieces' callers and MakeMatch. The three private helpers go away. The System.Globalization and System.Reflection usings may then be unused here; I will check that before trimming them. The story, framework and fight test files need the same treatment. The fight tests also lose their TapAt and TapSprite. The framework tests' Tap helper keeps its trailing "wait 1" as a separate Run.

One edge to watch: the old mini-game Find cast inside a generic. With Field returning object, the List<FNode> cast moves into Find itself. That is the same cast at run time, so behaviour should not change apart from the snapshot.

No new test is needed. The existing scavenge, shop, hack, story and fight tests all exercise these helpers, and they should pass unchanged. That shows the shared tap computes the same coordinates and the shared field lookup finds the same private members. If something was relying on the fight tests' non-inherited lookup, it would now resolve differently, so a full run is the check.